In the star-system arena background controller, the local array that collects the star's sun renderers is named `componentsInChildren`, which says nothing about what it holds. Give it a name that says it holds the star's sun renderers, so the sun-selection logic reads clearly. Behaviour must not change.

When a star object exists, the controller attaches it to `sunAnchor`. It then collects every `SunRenderer` in the star's children, inactive ones included. If that array is non-null and non-empty, the controller takes the first entry's `gameObject` as `sunObject`. The comment explains the rule: the first renderer lights the planets, and with none found, planets and anomalies keep their own Sun. The array is called `componentsInChildren`, which only repeats the API call and hides what the array holds. The rule is subtle, so a reader needs the variable to say what it contains.

I'm renaming the local to `sunRenderers` and updating its three uses: the null check, the length check and the index. Nothing else references it because it is block-local. The `includeInactive: true` argument, the null/empty guard and the first-element choice all stay exactly as they are. No test is needed beyond the existing behaviour still holding.